Report templates saved before the template document gained an "IsCustom" property should still open. Deserializing JSON that lacks that property must not fail or drop the template. The name and other data should come back intact, so users keep their existing templates after upgrading.

ReportTemplateJsonSerializer round-trips a ReportTemplateDocument through GetSerializeJson and DeSerializeJson. Newer saves write an "IsCustom" field, but older stored templates never had it. I need confidence that DeSerializeJson tolerates its absence, rather than throwing or returning null because a member is missing. Whether the serializer settings treat missing members strictly still needs a look. If they do, the property has to become optional or get a default there. The test file here stays focused on pinning the behaviour down.

For the test, I avoid hand-writing legacy JSON. Instead I serialize a current document with Id "t2" and Name "Old", parse it into a JObject, and remove "IsCustom". Asserting that Remove returns true guards against the test passing trivially if the field is ever renamed or stops being written. Then I deserialize the stripped JSON and check that Name is "Old". The null-conditional access makes a null result fail the assertion instead of throwing.